The sampling-unit enum value for minutes is abbreviated as `Min`, which sits awkwardly beside `Hour` and the project's other fully spelled-out enum names. It should be spelled out as `Minute`. The sampling settings form must keep loading and saving minutes exactly as it does now.

The form reads `Sampling.Unit` and checks `rbtnHour` for `Hour`. For anything else it checks `rbtnMin`, because the `Min` case falls through to `default`. When saving, it writes `Hour` if `rbtnHour` is checked and `Min` otherwise. The rename to `Minute` is happening elsewhere, so this form no longer compiles until both references point at the new name. I could add an alias member to avoid touching callers. A straight rename in both places is cleaner and keeps the enum free of duplicate values.

The behaviour must stay exactly the same. The `Minute` case keeps its place next to `default`, and the save path still maps every non-hour choice to minutes. One thing probably needs a look: any serialized project files that store the enum by name could break on "Min". A round-trip test should pin this down. Set `Minute`, open the form, confirm `rbtnMin` is checked, save, and confirm `Unit` comes back as `Minute`. Do the same for `Hour`.